The importer's analysis details and install success message still say each model's assets are stored as .dff/.txd/.col. The collision no longer goes that way: it is merged into one shared COL file inside a modloader folder. Both messages should name that location so users know where their collision actually ends up.

Right now the analysis step adds a detail line, "Assets will be stored as <ModelName>.dff/.txd/.col.", whenever the analysis is valid. The success output in the UI likewise reports installing the .dff/.txd/.col into SAMP\custom.img. Neither matches where collision now goes, which is a shared file under modloader. I'll rewrite the detail to list only .dff/.txd and say the COL is merged into modloader\ plus CollisionModFolderName plus \ plus SharedCollisionFileName. I'll build the path from those constants instead of hardcoding "GalvoRix Floors" and "bl_floors.col", so the text stays correct if either value changes. The UI success text gets the same treatment through ImporterService.CollisionModFolderName and ImporterService.SharedCollisionFileName.

The existing analysis test is the right place to pin this. It should assert the full detail string for my_floor, including "modloader\GalvoRix Floors\bl_floors.col". That checks the constants' values and the backslash-separated path together. The COL-name repair warning and the placement details stay unchanged.